The EAN check accepts some 13-character numbers as valid even though their last character is not a digit. This happens when the calculated check digit is 0. Invalid EANs then get through article handling. This file also still imports the Belletra.Basis library, which the project is replacing with Quatero.Basis.

In clsEAN, EAN_Ok passes a number when Len(NR) = 13 and the calculated check digit b equals Val(Right(NR, 1)). Val returns 0 for a non-digit character such as a letter or a space. Whenever b comes out as 0, including the case where b = 10 is folded to 0, a trailing letter therefore matches. The fix is to require that the last character actually is a digit (Like "#") before comparing values. I am also switching from And to AndAlso so the conditions short-circuit. I am keeping the Val comparison instead of rewriting the check, so valid EANs behave exactly as before, and the comment about SollCheck still holds.

The Belletra.Basis and Belletra.Basis.Datenbank imports become Quatero.Basis and Quatero.Basis.Datenbank, in line with the other modules. I still need to confirm that everything this class uses resolves under the new namespaces.

Tests should cover these cases:
- a valid 13-digit EAN still passes;
- a 13-character string ending in a letter fails when its computed check digit is 0;
- a 12-character string fails.